When the show-text-window-setting action builds its target change for a text window, the three null image values carry names like resource, shader and transparent. These don't match what the image-info slots actually are: stand, face and choker. That misleads anyone reading it. The names should match the slots, with behaviour unchanged, and stay consistent with the sibling show-text-window action.

In LeActionShowTextWindowSetting, once the target LeTextWindow is fetched, I declare two null strings, _RESOURCE and _SHADER. I wrap them in LeValue objects named empty and emptyShader, and add a third one, transparent, built from a null string directly. All three then go into LeDrawable.ImageInfo next to the window's key. The nearby comment already says every image field is null and only the key matters, so the resource/shader/colour names tell the reader nothing true. They hint at a meaning the values don't have.

I will drop the two intermediate string locals. I will build all three values the same way, from a null string, and name them stand, face and choker. I'm assuming those are what ImageInfo's positional parameters represent, which I should confirm against its constructor. The order and the null contents stay the same, so the change added to changeList is unchanged. LeActionShowTextWindow has the same block, except that its comment names resource, shader and colour, and gets the same treatment, comment included. A test would check that the resulting DrawableTargetChange still carries only the window key, with all three image values null.